The axis-group module has two separate protected helpers that both send an acknowledgement-only request to the "AxisGroup" endpoint. One is used for segment and axis-group data event subscriptions, the other for ordinary group commands. Keeping two copies of the same logic invites drift: a fix to error handling in one would quietly miss the other. I want subscription and unsubscription requests to go through the same path as the other ack-only group commands, with one helper left. Subscribing and unsubscribing must keep working as they do now, including reporting errors from the controller.

Right now the constructor wires four handlers onto `segmentPublisher_` and `dataPublisher_`. When a key's subscription list becomes non-empty or empty, they build a `SubscribeSegmentEvent`, `UnsubscribeSegmentEvent`, `SubscribeAxisGroupDataEvent` or `UnsubscribeAxisGroupDataEvent` for `evt.key`, with a subscription name like `se{key}Subscription` or `gd{key}Subscription`. They pass it to `SendSubscription`. That method calls `connection_.Send("AxisGroup", request, typeof(AckReply))` and throws an `Exception` carrying `MessageError.returned` if the response is a `MessageError`. Further down there is `SendGroupCommand`, documented as being for commands that only get an acknowledgement back, and it opens with the identical `Send` call. Its error check is probably the same as `SendSubscription`'s, but I need to read the rest of its body before I route subscriptions through it. If it handles errors differently, subscription failures would change behaviour.

Assuming the bodies match, the simplest fix is to delete `SendSubscription` and point the four handlers at `SendGroupCommand`. I could instead have `SendSubscription` forward to `SendGroupCommand`. That keeps a name that says what the call is for, but it is still an extra protected member whose only job is to forward. I will widen the summary comment on `SendGroupCommand` to say it also covers event subscriptions, so the intent is still written down.

Both methods are `protected`, so a derived class might call or hide `SendSubscription`. Any such caller has to move to `SendGroupCommand`, and I still need to check whether one exists. The subscription names, the axis-group key and the `AckReply` reply type stay exactly as they are. Only the method the request goes through changes. An exception thrown from inside these publisher event handlers will still reach whoever called subscribe or unsubscribe on the publisher. That is unchanged as long as `SendGroupCommand` throws the same way.

A test should use a stub connection and check two things. First, subscribing to and unsubscribing from segment and group-data events for a group sends the right request type, group name and subscription string to "AxisGroup", expecting `AckReply`. Second, a `MessageError` response still comes back as an exception carrying the returned text.